The popup-queueing and asset-loading methods in PlayerInfoManager use throwaway local names. Every queued PopupInfo is called "tmp", and every asset-bundle callback parameter is called "obj". Other hand-written popup code uses names like these as well. As a result, the show methods are harder to read than they need to be: a reader cannot tell at a glance that "tmp" is the popup being queued or that "obj" is the load request handed back by the AssetManager. I want these locals renamed to say what they hold. Behaviour must not change: the same popups should queue with the same settings, and views should load exactly as they do today.

PlayerInfoManager has three pairs of methods: ShowOtherPlayerInfoView, ShowSelfInfoView and ShowReportView. The parameterless or ID-taking overload of each creates a PopupInfo in a local called tmp. It sets the type to OtherPlayerInfoView, SelfInfoView or ReportView, calls ResetApplyScenes_OnlyInRoom and hands the popup to PopupsManager.Add. The report popup also clears isQueue first. The PopupInfo overload of each calls AssetManager.GetAssetBundle<GameObject> with an anonymous delegate. The delegate's AssetLoadRequest parameter is named obj. If obj is non-null, the delegate pulls the prefab with GetObject and instantiates it.

Nothing here is broken. The cost is readability. tmp says nothing about what the value is, and obj is especially misleading inside a Unity callback. Right next to it sit GameObject go and Object.Instantiate, so "obj" invites confusion with the UnityEngine Object type and with the instantiated object itself. Better names make it obvious that one value is the popup being queued and the other is the request that delivers the bundle.

I'll rename tmp to popupInfo and obj to requester throughout. I considered naming the local just "info" to match the PopupInfo parameter. That would collide with the info parameter name used in the overloads, and in ShowOtherPlayerInfoView info is already the player data being stored in touchedOtherPlayerInfo. So popupInfo is the clearer choice. I'm deliberately leaving the other names alone: prefab, go and the touchedOtherPlayerInfo/touchedUserId fields are already descriptive. I'm also keeping the existing comments, since they still describe the code accurately. The one in the report method notes that this popup is flagged not to queue.

There are a few edge cases to keep intact. In the other-player delegate, a null touchedOtherPlayerInfo still means the bundle loads but no view is built. A null requester still skips everything. The report popup must keep isQueue = false, set before the type and the scene reset, in the same order as now. Since all three names are method-local, the only real risk is missing one reference and causing a compile error, or shadowing something. Neither popupInfo nor requester is used elsewhere in these methods, so shadowing should not be a problem, but I'll check that each method compiles.

The same cleanup fits the screenshot helper, HallScreenshooter. Its one-letter and oddly cased locals become sitAndGoInfo, fourthRankInfo and smallInfo there. Those are also pure local renames within single switch cases. I should still confirm the new names don't clash with other locals declared elsewhere in the same switch block. C# scopes case bodies together unless braces separate them.

A rename like this needs no new behavioural test. The useful check is that existing popup flows behave identically. That means checking that the other-player, self and report popups each queue with the right PopupType and only-in-room scenes, and that the report popup is still added with isQueue false. The bundle callbacks should still instantiate the view when the request and prefab are present, and do nothing when the request is null. In the other-player case, they should also do nothing when no touched info is stored.